The contract data sheet needs to show how many casts a contract has, both across the contract's season and within a given period. The cast-counting formulas should be reachable from the sheet's document builder. Call sites that still use the formulas' old deep namespace then need to follow.

Right now this Dispo helper loads the casts for the persons and groups in a period. It keeps only the activities that BalancePeroidCastFormula.Counts accepts for the count type, then returns each person's number of distinct activities. It reaches the formula by the long path Formulas.Formulas.ShiftEntryFormulas. I am moving BalancePeroidCastFormula, its parameter and CastCountingFormulaModel into Jalbeno.DataClasses.Formulas so the contract data sheet code can use them without the nested path. The old qualified name here would stop compiling, so the call has to become Formulas.BalancePeroidCastFormula.Counts.

I am only changing the name here. The filtering and grouping stay as they are. I still need to look for other references across the project. The new contract test should pin the counts: performances are counted and the rehearsal in September is not, both for the whole season and for a period.